In the ACPR measurement's stepped-buckets mode, the Sweep Time and Sweep Setup keys sometimes show up again and can be used after a refresh, even though that mode should hide or disable them. This leaves the menu inconsistent and allows settings that don't apply in this mode. The keys should stay hidden or disabled after every refresh in stepped-buckets mode.

Before its stepped-buckets block, this method makes four refresh calls. Each one only queues its work with BeginInvoke, and the comment already says so: the queued sweep-type and meas-method updates later set SweepTimeKey.Enabled and SweepSetupKey.Visible/Enabled back to true. The stepped-buckets block after those calls runs right away, before the queued work. So when InputOutputUtility.IsSteppedBucketsModeSupported(m_data) is true, the block turns the keys off and then the queued updates turn them back on. The existing comment admits this gap and doesn't close it.

The fix that fits is to put the hiding logic in a MethodInvoker delegate and queue it with ControlsHelper.SafeBeginInvoke(this, …). That way it runs after the work queued before it, assuming the queue runs items in order. I keep the IsSteppedBucketsModeSupported check inside the delegate, so it reads m_data when the delegate runs, not when it is queued. That reads the current state if m_data changes in between. I'd rather do this than patch each refresh routine, because the ordering problem sits in this one method. A test should refresh in stepped-buckets mode, let the message queue drain, and then check that SweepTimeKey is disabled with BinaryDataVisible false, and that SweepSetupKey is disabled and not visible. It should also check that outside that mode the keys are left alone.